A TextGrid on a label does not survive an XML save and reload. Its Items, which are rows of text boxes, are declared as a single attribute, so the cell contents such as each box's Data are lost. Labels that contain text grids should round-trip with their cells intact.

TextGrid declares Items, a MyList of MyList of GdiWindowTextBoxID, with XmlAttributeAttribute. An attribute can only hold a scalar text value, so a nested list of objects has no sensible attribute form. The item writer also has no path for lists that are not handled as text, so the rows and cells probably fail to come back on reload. I will mark Items with XmlArrayAttribute so it is treated as a collection. In the writer, I will add a branch after the ToText check: when an item is an IList, each element is written as its own "Item" through WriteItem. Because that call is recursive, the inner rows expand the same way. The branch sits before the IsOwn branch, so list types are not serialized as a single owned type. The reader probably needs a matching branch for nested Item elements, and that still needs a look.

The round-trip test in Part014PrintJobTests is the place to pin this down. I will add a 20 by 200 TextGrid holding one row with a single box whose Data is "G1", placed after the DataMatrix. After save and load, the test asserts that the fifth label item has exactly one row with exactly one cell, and that the cell's Data is "G1". Using Single() means an empty or duplicated collection also fails.